On every load the game treats the dream limit as unlocked, whatever the player's real state. A fresh player should start with the limit locked. The unlocked state should survive a restart only when it was actually set, so limits and restore flows behave correctly.

When loading, UserData assigns LimitUnclocked = true unconditionally. Because of this, tests that need the locked state work around it. SettingsAndMailTests calls CheatManager.I.SwitchVip() before "click SettingsRestore", which probably just flips the flag back to false. EndTripTests sets UserData.I.LimitUnclocked = false by hand before it checks for "Dream limit reached". DreamTests has the same SwitchVip workaround. I'll make loading read a stored "LimitUnlocked" value when that key exists and default to false otherwise. Once that's done, these workarounds become wrong or redundant, so I'll remove them here and in DreamTests. The property name is spelled differently from the key, and I'm leaving that as it is.

With false as the default, pressing ConsoleVip turns the flag on, so the cheat-console test has to expect true. The save/restart test should set the flag to true, quit, restart, and confirm it is still true. I still need to check that the save path writes "LimitUnlocked" as a string that Convert.ToBoolean can parse.